Several explanatory comments in this file run past the line width the rest of the file keeps to. This shows up in DeleteWriter, AllocateBytes, the module-load constrained region and its catch block, and SetLockObject. The long lines are hard to read in side-by-side views and stand out against the surrounding code. Please rewrap these comments so each line fits the usual width. The wording must stay exactly as it is, because the comments describe subtle behaviour. That includes when the 48-byte object is freed, the allocation size thresholds, and why Cleanup only runs when flag is set.

Each of these comments carries one long first line that overshoots the width the rest of the file uses. DeleteWriter has two such lines. AllocateBytes has two. The block inside the try that sets the "failed to load" message and calls PrepareConstrainedRegions has three. The catch that guards Cleanup with flag has two, and SetLockObject has two. The code under them is fine. Only the comment text is too wide, so the fix is purely a matter of re-flowing words.

I will move the last word or two of each overlong line down to the next line and keep every comment's wording byte for byte. The content matters. It states that WriterDestroy always runs and bit 0 of A_0 decides whether the 48-byte object is freed. It states that sizes of 4096 or more go to AllocateLarge, zero returns null and the rest use @new. It explains that the increment of LoadedDomainCount and the setting of flag cannot be split by a thread abort, and that ManagedObjectHandle is cleared before StoreLockObject gets the new value. Rewording any of that while reformatting would risk changing what a reader believes the code does. So I keep this to whitespace and line breaks, and each comment stays directly above the statement it explains. I will not touch the executable lines: the delete(i, 48uL) call, the 4096 comparison, the try/finally structure, and the assignments all stay the same.

There is nothing to run against behaviour, because no statement changes. The check is that the build is unaffected and the text reads the same when joined back together. Other comments elsewhere in the file may also exceed the width. I still need a look for those, but this pass covers only these five places. If the project has a line-length check, it is the natural thing to confirm against.